The startNumber and startSequence inputs pass validation as any numeric value of up to 3 digits. Short values like "5" or "12" are then used as typed. They should be treated the same as their three-digit, zero-padded forms ("005", "012") so that later use gets consistent values.

Right now the controller checks stnostr and stseqstr for presence, then checks that each is numeric and no longer than 3 characters, and adds an error otherwise. A value that passes, such as "7", stays exactly as the caller sent it. Whatever consumes these values later probably expects a fixed three-character field, so "7" and "007" end up treated differently. The clean fix is to pad on the success path only. An else branch after the length check, calling Helpers.FillZero with width 3, normalizes the valid value and leaves the invalid cases alone.

I'll reuse the existing FillZero helper instead of hand-rolling padding. I still need to confirm it left-pads to the given width and leaves three-digit input unchanged. Other fields in the method, such as permitType, may need the same treatment, but that needs a look. Tests should check that "5" becomes "005", that "123" stays the same, and that empty, non-numeric and four-digit input still produce the existing error messages.